The right-click menu on an object's, room's, player's or character's actions offers only its built-in entries. The quick-menu templates a game defines never appear there, so authors cannot apply them from the editor. Each page should offer the templates that fit it. Applying one should add its actions with the owner's name filled in.

Today contextMenuStrip1 holds a fixed set of items, some wired to QuickMenuItem_Click, and nothing reads CurrentGame.QuickCommands. I rebuild the template entries on the menu's Opening event rather than once at load, because templates can be added while the form is open. First I drop any item whose Tag is a QuickMenuItem so entries don't pile up. I should check that the fixed items don't carry such a Tag. Then I return early if there is no game, and otherwise append a "Template: " entry for each template whose bObjects, bRooms, bPlayer or bCharacters flag matches objPageType. The Opening handler also has to be hooked up in the designer code.

Applying templates exposes two faults elsewhere. The VARIABLE substitution removes 6 characters instead of 8. The openable path probably needs objname set from the object. Tests should cover a new template: the added action is a copy carrying the chest's name, the template's own command still reads VARIABLE, and the new node appears in the tree.